The test runner executable always runs every test in the assembly. When I'm working on one area, I want to pass a pattern on the command line and run only the tests whose full name matches it. That gives quicker feedback, and the summary and exit code should still work the same way.

Right now Main loads the executing assembly into the runner and always calls runner.Run with TestFilter.Empty, so every test runs. Afterwards it prints "N passed, N failed" and returns 0 only when nothing failed and at least one test passed. Command-line arguments are ignored. I'll treat an optional first argument as a regular expression on the test's full name. NUnit's XML filter format already supports this through a test element with re='1', so I'll build that with TestFilter.FromXml instead of writing a custom ITestFilter class.

The argument is user text placed inside XML, so characters like < or & would break the parse. I'll escape it with SecurityElement.Escape first. If no tests match, passed stays 0 and the exit code is 1, which usefully reports a bad pattern. The header comment needs updating to describe the argument. To test it, run with a pattern that matches one known test and check that the counts cover only that test. Also run with a pattern containing & to confirm it doesn't fail to parse.